The barcode renderer still calls two helpers by opaque names. It draws MICR glyphs through `MicrGlyphRenderer.cse`, and it reads EPS text runs through `bjj`, `bjf` and `bjh`. The helper types now expose readable members under other names, so these call sites no longer match them. The renderer should call the helpers by their real names so the code builds and reads clearly.

For a MICR module, BarcodeRenderer passes the graphics, the brush, the data character at index j and the module rectangle to `MicrGlyphRenderer.cse`. The MicrGlyphRenderer class now exposes that entry point as `DrawShape`, with the same parameter order: graphics, brush, char, x, y, width, height. In the EPS path, each TextRun is read through `bjj`, `bjf` and `bjh`. TextRun's members are now `GetText`, `GetX` and `GetY`. Judging from the argument order, `bjj` is the text, `bjf` is X and `bjh` is Y, since they feed CreateTextElement's text argument and the PointF. I'm only renaming call sites, because the helpers already have the readable names and adding aliases there would keep the opaque names alive.

Nothing about behaviour changes. The glyph still comes from the data character at the module's index, and each run still becomes one text element at its point. Before renaming, I need to confirm that X and Y are not swapped. Any other callers of the old member names still need a look. A test should check that EPS text elements land at each run's X and Y, and that MICR output is unchanged.